The notice shown when the trial's detection time is used up is a separate, hand-built copy of the trial notice window, with its own panel, label, buttons and layout. Any change to the trial window's look has to be made twice, and the two drift apart. The used-up notice should look and behave like the trial notice, keeping only its own title, button caption and message.

Today FormNoLicense has only a parameterless constructor. It calls InitializeComponent and formats LabelInfo from a fixed text, passing the assembly title as {0}, the trial's detection minutes as {1} and the product ID as {2}. FormNoLicensingAfterDetection repeats all of that as its own Form, with its own NicePanel, LabelInfo, ButtonOrderLicense and ButtonOK, a Dispose override and a long InitializeComponent. Only the header, the button and the message differ. So I give FormNoLicense a protected constructor that takes a header, a button caption and a notice. It sets both the window Text and NicePanel.HeaderText from the header, sets ButtonContinue's caption, and appends the product ID line itself. The public constructor passes the current texts through it, so the trial notice stays the same. The after-detection form then becomes a subclass that passes "Trial time used up", "OK" and its message.

The notice is a format string, so callers may use {0} and {1} but no {2} of their own and no stray braces. I note in the doc comment what {0} and {1} stand for and that the product ID follows the notice. The old ButtonOrderLicense and ButtonOK behaviour now comes from the base form, and whatever opens the after-detection window still needs a look. A test should pin both forms' header, button caption and message, including the minutes and the product ID. The start tests' window-closing helper probably also needs a look, so that closing one window and the question it may open are handled reliably.